In the level-selection screen, the private field that remembers which level the player asked to unlock through a rewarded video is called `a`. The name says nothing, so the unlock flow is hard to follow: `Unlock` stores the level, the video callback receives only the ad index, and `ClickToUnlock` relies on the stored value. Please give the field a name that describes its purpose and bring the doc comments in line with it, so the next person can read this flow without tracing it. Unlock behaviour, saved keys and log output must not change.

The class keeps a private int `a`. `Unlock(int i)` writes the requested level into it and then calls `ADManager._instance.showVideo(this, 0)`. When the video finishes, `onVideoComplete(int i)` receives the ad index, not the level, so it reads `a` instead. It prints the value, then runs a chain of separate checks for 1 through 20. Each check writes `PlayerPrefs.SetInt("Unlocked" + a, 1)`, and afterwards it calls `UnlockLevels()` to refresh the lock overlays. `ClickToUnlock` passes no level at all, so its result depends on whatever `a` still holds from the last `Unlock` call.

The whole design hangs on that one field surviving from `Unlock` until the ad callback, and the name `a` hides that. The doc comments make it worse because they talk about "a" as if it were a word, for example "kept in a" and "for a from 1 to 20", which reads awkwardly and is easy to misread. What I need is a name that says what the value is for. I am choosing `levelToUnlock`, because it is the level the player asked to unlock and is waiting for confirmation.

I am keeping this change to a rename. The twenty near-identical checks could clearly become a single range check, and that is tempting. But folding them changes the shape of the method, and I want this step to be plainly behaviour-neutral and easy to review. Every comparison, every key written, the print call and the trailing `UnlockLevels()` call stay exactly as they are. Only the identifier changes. The three doc comments on `Unlock`, `onVideoComplete` and `ClickToUnlock` get reworded to use the new name, including the example saying that a value of 7 sets "Unlocked7" and so hides `LockedeBtn[5]`. The line that says any other value writes nothing is kept.

A few things could break a rename like this, and none of them apply here. The field is private and has no `[SerializeField]`; that attribute sits only on `LockedeBtn`. So Unity has no stored inspector value under the old name that could be lost. Because it is private, nothing outside the class can reference it, and no other file needs editing. The PlayerPrefs keys are built from the field's value, not its name, so existing save data still matches. The debug print shows the same text. I do need to replace every use inside the class, both the checks and the key concatenations. Any `a` I miss would fail to compile, so the compiler catches that.

No other code has to change. Since the type and the access level are unchanged, `Instance` and any callers of `Unlock` or `ClickToUnlock` behave as before.

A test should pin down the behaviour the rename must preserve. Calling `Unlock(7)` and then `onVideoComplete(0)` should set "Unlocked7" to 1. Values 1 and 20 should each write their own key. Values 0 and 21 should write nothing and still refresh the overlays. Calling `ClickToUnlock` after an earlier `Unlock` should use that earlier level. Running the same checks before and after the rename gives confidence that only the name changed.